The header comment says the Ostia war only starts from a cutscene. It never says how a player gets there during play. Players can now reach it from inside the game, so the comment should say so. It should name the arena room, which holds the skirmish board, and the soldier whose dialogue plays the Ostia cutscene, so readers know the entry point.

Right now the file's opening comment describes two tables. One is the skirmish, whose enemy SkirmishSetter draws at random on the east end of a row of grids joined by roads. The other is the war a cutscene starts at Ostia. It doesn't say what triggers that cutscene in play. Once the war can be reached from the arena room, a reader of this header won't know the path exists. They also won't see that the room's builder calls Arena, or that the cutscene it plays is one of the assets Register adds.

I'm only changing the comment. I'll keep the existing wording and add a sentence: the arena room holds the skirmish board and a soldier whose dialogue plays the Ostia war's cutscene. The war database's comment also mentions the soldier's dialogue at Ostia, so the two stay consistent. I still need to check that Arena and Register really play those roles before relying on the wording. The code doesn't change, so there's no behaviour for a test to pin.